When the organization tree on this HR form fails to bind, the error is silently swallowed and the user sees an empty or broken tree with no explanation. Binding failures should be reported to the user with the full exception details so problems can be diagnosed.

Right now the constructor calls BindTreeList before LoadData. A comment there says DataObject is created by LoadData on first use, and that any exception during tree binding is swallowed. BindTreeList wraps its setup, including calls such as treeList.SetTextColumn with DataObject.GetFieldInfo("Organization_Name") and treeList.BindData, in a try with an empty catch (Exception). So a null DataObject or a data error disappears without a trace, and the tree simply stays unbound.

I'll catch the exception as ex and pass ex.ToString() to GARRERIAMessageBox.ShowErrorMessage, so the type, message and stack trace reach the user. That keeps the form open instead of rethrowing out of the constructor. Reordering the calls could be a separate fix, but surfacing the error comes first. The constructor comment describing the swallowing becomes wrong and has to go. A test should check that a failure in binding raises the error message rather than passing silently.